At the 150% screenshot capture, text in any control that has no font of its own (a label inside a panel, for example) comes out scaled twice, about 2.25 times instead of 1.5. Every font, at any nesting depth, should be scaled exactly once so the enlarged screenshots stay in proportion.

Today ScaleFonts sets a new, scaled Font on the control first and only then recurses into its children. A child that never had its font set inherits its parent's font, so by the time the recursion reaches it, c.Font already returns the scaled parent font, and multiplying by f again scales it twice. The same thing repeats down the tree, so an inner panel and its label both end up too large. I could check whether each control's font is inherited and skip those, but that adds a special case. Reversing the order is simpler: recurse into children first. Each child then reads the parent's still-unscaled font, fixes its own scaled copy, and is no longer affected when the parent's font changes afterwards. Controls with an explicit font behave the same in either order.

The DataGridView handling, with its header and row heights, stays as it is and still runs after the font. For the test I'll build an outer panel with a 10pt font, an inner panel with no font, and a label inside it with no font. I'll invoke the private method through reflection at 1.5 and assert that both the inner panel and the label report 15.